After the music is switched to NoMusic, asking the music player for the clip it was playing before leaves the game silent. Requesting BuildingMusic again should start that track playing, so a scene that stops and then resumes the same music is not left without sound.

The existing test loads "Menu", takes Manager.musicPlayer, calls SetMusic with NoMusic and then with BuildingMusic, and asserts that the source is not playing. It treats the silence as intended, but it is the bug. My guess is that SetMusic compares the requested clip with the one still assigned to the source and returns early when they match. NoMusic stops playback but keeps the clip, so that comparison then wrongly treats "same clip" as "already playing". I still need to confirm this in MusicPlayer.

I don't want to fix it by having NoMusic clear the clip, because the test name says the player keeps its clip. The early return should also check source.isPlaying. That way a repeated request for a clip that is already playing still causes no restart, while a request for a stopped clip starts it again. The test should check that isPlaying is true and that the clip name is "Slaves" after the NoMusic-then-BuildingMusic sequence, and its name should be changed to describe the new expectation.